The main window cannot reach the statistics export to CSV, the Coca Cola statistic, or the database tools. Their controls exist in the data layer, but no navigation entry opens them. Users need these three screens available in the application, alongside the existing inventory and stock controls, so that they can run statistics and maintenance without a separate tool.

Today the main form fills `_AktuelleControls` with one control per `MLSoftControl` value: the addresses, the inventory and stock lists, and `NegativBestandNull`, which is last in the enum. It then sets `Adressen` as the active key. The statistics export control, the Coca Cola statistic and the database tools live in the `DAL.Statistik.Forms` and `DAL.Diverses.Forms` namespaces, and this file does not import either. So there is neither a key nor an instance for them. I follow the existing pattern. I import both namespaces, give each screen an enum member (`StatistikExport`, `CocaColaStatistik`, `DatabaseTools`) and register each one with `_FirmenDaten`, the same as the others. I append the members at the end of the enum so the existing values keep their positions, and the startup control stays `Adressen`.

These constructors probably all take `FirmenDaten`, but I still need to confirm that. One thing to watch: a class named `CocaCola` exists in `DAL.Statistik.Forms` beside the namespace `DAL.Statistik.CocaCola`. I need to check that the new using directive does not make `CocaColaStatistik` ambiguous. The menu or navigation that switches `CurrentActiveControlKey` probably needs entries for the new keys too. A test should check that each new key resolves to its control and that the startup key is still `Adressen`.